When the icon of an existing file cannot be read, the error is silently swallowed and a blank placeholder is shown, as though the file were new or missing. That hides real failures. Such errors should reach the caller. Only new or missing files should get the blank image.

Today GetFileIcon checks that the file is not new and that File.Exists is true. It then calls Icon.ExtractAssociatedIcon(path).ToBitmap() inside a Try with an empty Catch. Any exception falls through to the same blank 32×32 Bitmap that new or missing files get. Because of this, a permission problem, a locked file or a broken association all look exactly like "no file", and nothing records that something went wrong. I am dropping the Try/Catch so the exception propagates. I am not logging inside the helper, because the helper has no context to decide what the UI should do. The doc comment will now promise the placeholder only for a new or missing file.

The existence check stays. A file that vanishes between File.Exists and the extraction is a race that will now throw rather than fall back. That seems acceptable, but the callers probably need a look to confirm they handle or report the exception sensibly. Tests should pin down three cases: an existing file returns its icon bitmap, a new or missing path returns the blank 32×32 image, and a failed extraction on an existing file raises instead of returning the placeholder.